The video settings dialog code is hard to read in a few places. The name "res" means different things in different methods: a whole video mode in one, a resolution string in another, a loop variable in a third. Two locals in the save path hold the selected refresh rate and bits-per-pixel format but are never used. The aspect ratio getter copies its value into a temporary and then returns it. I want this cleaned up with no change in behaviour, so that whoever works on the dialog next can read it without guessing what each variable holds.

In the method that writes the UI back into m_config, after m_config.VSync is set, the code calls GetSelectedRefreshRate() and GetSelectedBitsPerPixelFormat() and stores the results in refreshRate and format. Nothing reads those locals afterwards. The method that builds an SBVideoMode starts "res" as m_config.VideoMode. It copies NumAdapter and IsPrimaryDevice from it into the mode parsed from the combo. It then reassigns "res" and returns it. The validation method uses "res" for the selected resolution string and checks it against "1920x1080" and "1280x720". The combo-filling loop uses "res" as its iteration variable.

The fix is renaming. The mode-building local becomes "result", and the string locals become "resolution". A shared meaning across all these methods would be forced, so each name describes what it holds where it is used. I'm deleting the two unused locals rather than wiring them into the config, because wiring them would change what gets saved, and that is not the job here. The one thing to check before deleting them is whether either getter has a side effect that the save path depends on. Their names suggest they are plain reads, but I'll confirm that before dropping the calls. GetSelectedAspectRatio can return m_aspectRatioCB.SelectedItem as string directly, with the same null result when the item isn't a string.

The same tidy-up happens alongside in the input-set control, which is background rather than part of this file. There the loop variable "slaveWindows" becomes "slave". MapVK_to_SB is renamed to MapSB_to_VK because it maps an SB input to Keys. The default of m_maxEditableControls now refers to GSControlsConfig.DEFAULT_INPUT_NUM_ALTERNATIVES instead of a literal 2. Only the renamed method's call site needs updating. A project-wide search should confirm nothing else calls the old name.

Tests should pin behaviour rather than names. With a resolution selected, the built SBVideoMode should still carry the adapter index and primary flag from the config's current mode. With nothing selected, it should equal m_config.VideoMode, and it should be the default when m_config is null. Validation should still fall back to "1920x1080" for an empty or unsupported resolution. Refilling the combo should still drop duplicate entries.